The GPIB link misbehaves in three ways. With a CRLF terminator, a read stops at the CR and leaves the LF behind for the next read. In EOI mode, a text send writes the suffix twice: once appended to the text and once as its own message. A binary send goes out one byte per write, so the instrument sees each byte as a separate message with its own end marker. The send log can also show bytes beyond sendLength. The goal is clean, whole messages and reads that consume the full terminator, so replies and commands line up with what the instrument expects.

The driver matches a single EOS byte. For CRLF the class currently picks CR as that byte. A read therefore ends one byte early, and the trailing LF sits at the start of the following reply. Choosing LF, the last byte of the terminator, makes a read take the whole CR LF pair. CR alone and the other terminator types keep their own EOS choice. I only need to correct the CRLF case and the comment that explains it.

In the text Send, the branch taken in EOI mode appends suffixString to sendData. Further down, when suffixString is non-empty and TerminationMethod is EOI, the same suffix is written again as a separate message, so the instrument receives it twice. I could drop the separate write instead. However, the existing structure clearly intends EOI mode to send the suffix as its own message, so the cleaner fix is to stop appending in that branch. The other branch still appends the suffix in the EOS modes. SendNotify logs sendData, so in EOI mode the log will no longer include the suffix. I will update the comment to say the suffix appears only in the EOS modes.

The binary Send copies each byte into a one-element array and calls GPIBDevice.Write per byte, which gives one message and one end marker per byte. I will size bytesSend to sendLength, copy within the loop, and make a single Write after it. The running count notify with i + 1 stays inside the loop, so callers still get progress reports. Those reports now track the copy rather than the actual transmission. The final log currently decodes the whole array. I will limit it to the first sendLength bytes, which matches the other interface classes. Two edge cases probably need a look: a sendLength larger than the array still throws inside the try, and a sendLength of zero now issues one empty write where the old code issued none.

A test should pin down three things, probably against a fake device if hardware is absent. A CRLF read must leave no LF for the next read. An EOI text send must carry the suffix exactly once. A binary send must produce exactly one write of sendLength bytes and log only those bytes.